When an item starts being placed while the geyser is erupting, the dormant particles keep playing and disturb the placement indicators, and the eruption sound keeps going. A pending about-to-erupt warning is also lost on resume. Placement should silence everything, and resuming should reissue the warning.

Right now ItemBeingPlaced stops every system in _dormantEffects and only then calls PauseEffects. If an eruption is active, PauseEffects calls ToggleEruption to force the dormant state. ToggleEruption apparently starts the dormant particles when it ends an eruption, which would undo the stops that just ran. The fix is to call PauseEffects first and stop the dormant systems afterwards, so the stops are the last word. I'd rather reorder the calls than add a "don't start particles" flag inside ToggleEruption, because ToggleEruption is probably shared with the normal eruption cycle.

PauseEffects also leaves _audioSource playing, so it will now stop it. It will also clear _aboutToEruptSent, so a warning already given is given again, with its sound, when effects resume. The doc comments need to say this. A test should place an item mid-eruption and check that no dormant system is playing and the audio is stopped. It should then resume and check that the warning fires again.